Two things in the dialogs don't work. First, choosing WAVE in the format converter doesn't produce a file: the encoding profiles that Configuration.xml is meant to give each file type never reach the converter. Second, when I select a single track of a cue sheet for editing, the tag editor gets the whole album's tracks instead of that one track, so it doesn't offer Edit Cuesheet. Even when the sheet is edited, the changes aren't written back to the .cue file beside the audio. I want all three to work, with tests covering them.

In the converter, FileConverterPanel calls File.Encode with DirectCast(item.EncodingProfile, CustomEncodingProfile). That only works when the chosen profile is a custom one. The factory profiles come from the SupportedFiles element, and LoadSupportedCodecs reads only Name, Extensions, Encoder and similar attributes. So a codec such as Wave probably has no encoding profiles at all. I'll have LoadSupportedCodecs read the SmallSize, Portable, HighQuality and Archiving attributes, and call SetEncodingParameters for each one that is present. I'll also pass item.EncodingProfile to File.Encode as it is. Removing the cast is simpler than turning every factory profile into a custom one, and Encode probably already accepts the base type, though that still needs a check.

For cue tracks, FileHelper.GetSplitFiles expands every virtual file into its tracks. A track of a sheet is itself virtual, so a selected track gets expanded again. The sign that a file is already a track is its TagCode.PlaybackStartTime. If that is non-empty, I'll pass the file through unchanged. One edge case still needs a look: I need to confirm that the first track, which starts at 00:00:00, really carries a non-empty start time rather than an empty one.

For saving, CueSheet.ToString returns the parsed text unchanged for Embedded and External, and adds the type marker back for every other type. For an external sheet that is backwards, because its tag text starts with the marker. Dropping the marker probably leaves UpdateCueSheet unable to tell the sheet is external, so nothing gets written to the .cue file. The unchanged cases should be None and Embedded, with External getting its marker back. I'll change both branches of ToString, the parsed one and the rebuilt one, so they agree. This also stops None from getting a ChrW(0) prefix.

The tests will cover each fix. The first writes a WAV file with patterned samples and encodes it using GetProfile(FileCodec.Wave).EncodingProfiles(0). It then asserts the output bytes match the source exactly, with EncodingPriority set so the encoder can run. The second builds a two-track external sheet. It asserts that the album splits into two tracks and that tracks(1) comes back as the same single object. Then it edits a title, calls UpdateCueSheet, and asserts the .cue text on disk equals the edited sheet with no marker character.